Opening a project whose stored demo status is Off, Auto or On throws instead of producing a demo flag, because the mapping only knows other status names. A project load should get its demo flag: false for Off, true for Auto and On.

Today the switch that turns a DemoModeStatus into a demo-mode flag only handles DemoModeOff, AuthenticatedDemoMode and AnonymousDemoMode. The enum also has Off = 0, Auto = 1 and On = 2, and the extra members sit at 3 to 9. A project load reads the stored byte, which is 0, 1 or 2, so it lands on Off, Auto or On. None of those has a case, so it falls to the default and throws. The fix is to map the members the data actually holds: Off gives false, and On and Auto, meaning every state but Off, give true. I will keep the throwing default so that a future member still forces a new case here.

I will drop the duplicate enum members rather than keep two names for each state. That means other code using them has to move. The project's default field uses Normal and should become Off. The QuantumResi check compares against Demo and should become On, not a broader "is demo" test, so that its current meaning stays the same. The other uses of removed members still need a look. A test should pin Off to false, and Auto and On to true, with none of them throwing.